The click-delay flag in ClickTrigger has a name tied to one specific scene (a toilet), but the component is reused for a general "ignore taps until Delay_Time has passed" behaviour. It should be renamed so readers understand its purpose anywhere the component is used.

Right now ClickTrigger sets Is_Start_AfterToilet to false in Start and starts the WaitToClick coroutine. After Delay_Time seconds that coroutine sets the flag to true. The click handler returns early while the flag is false. The behaviour is fully generic: taps are simply ignored until the delay has passed since Start. The field name, though, suggests something about a toilet scene, which misleads anyone reusing the component. Only the name is the problem, so I am renaming the field to Is_Start_AfterDelay at its declaration, in Start, in WaitToClick and at the early-return check. The logic, Delay_Time and the coroutine stay as they are.

The field is private, with no access modifier, so nothing outside this class can reference it. Unity does not serialize it either, so no scene or prefab data depends on the old name. I should still grep the project for any leftover references or comments. A test only needs to confirm that clicks are still ignored before Delay_Time and accepted after it.